Several entity classes now keep their state in explicitly declared private fields instead of auto-properties. The compiled EF Core model still asks reflection for the compiler's auto-property backing fields. For Choice, that covers Magnitude, Uuid and Value. It also covers the ChoiceSet/Values relationship between ChoiceSetValue and ChoiceSet. Those field lookups no longer find anything. Every one of these members is configured for field access, so EF can no longer read or write them reliably. The compiled model needs to point at the fields that really exist, so that loading and saving these entities works again.

The compiled model registers these three properties on Choice, among others. Magnitude is an int?, Uuid is a string with a max length of 36, and Value is a string. It also wires the one-to-many relationship between ChoiceSetValue and ChoiceSet with a ChoiceSet navigation on the dependent and a Values collection on the principal. Every one of these uses PropertyAccessMode.Field. Every one gets its FieldInfo from GetField with NonPublic, Instance and DeclaredOnly, asking for a name like "<Magnitude>k__BackingField". That name only exists when the property is an auto-property.

The entity classes probably now declare their own private fields, such as _magnitude, _uuid, _value, _choiceSet and _values. Once that happens, the compiler no longer emits the k__BackingField members. GetField returns null and raises no error. In this file the calls carry no null-forgiving operator, so nothing flags it at build time either. EF is then handed a null field for a member it has been told to access by field. That probably fails as soon as the model is used, or leaves EF unable to materialize or track these values. For the navigations it is worse, because relationship fix-up depends on being able to set ChoiceSet and populate Values.

One option is to switch these members to property access and drop the field lookups. I don't want that. Field access lets EF bypass whatever logic the setters now carry, which is probably why explicit fields were introduced in the first place. Changing the access mode would also change behaviour beyond a rename. Another option is to regenerate the whole compiled model. That is reasonable, but the targeted fix is to give each GetField call the exact name of the field the entity declares and leave the access mode, nullability, sentinel and maxLength untouched. The comment about the relationship being navigable both ways still holds and stays as it is.

The exact names matter more than any convention. The other compiled-model files in this set show the naming is not uniform. Dimensions maps Defined to _isDefined, not _defined. Priority uses names with no leading underscore, like acknowledgeRealThreshold. So I can't pattern-replace. Each name has to be checked against its class. DeclaredOnly also means each field must be declared on the class itself rather than inherited from a base type, and that needs a look for each entity. The field types need to be compatible with the mapped types as well. For Values, the field should be assignable to ICollection<ChoiceSetValue>, and for ChoiceSet it should hold a ChoiceSet.

The same correction is needed wherever the compiled model still refers to k__BackingField names for members that are now field-backed. Priority, Compliance and Dimensions are part of this set, and other entity type files probably need the same treatment. Any remaining auto-properties must keep their current lookups, because their compiler-generated fields still exist.

A test should load the compiled model and assert that every property and navigation configured for field access has a non-null FieldInfo whose name matches the declared field. That check would catch any future rename immediately. Beyond that, a round trip is worth covering. Saving a ChoiceSet with several ChoiceSetValue entries and a Choice with Magnitude, Uuid and Value set, then reading them back, should show the values intact and the navigations fixed up in both directions.